The model file in IxriNo.DataWarehouse.Models.Storable, along with many other controller and model files, has a large header of using directives that nothing in the file needs, such as the Outlook interop, PDF, PayPal and working-time namespaces. We want those unused imports gone so the dependencies are honest, the headers are readable, and IDE warnings drop, with no change in behaviour.

Right now this file imports a long list of namespaces: ProcessLogic, Config.Resource, the Pdf and ProcessPdf namespaces, Controller.Interfaces, CorporateSetting, the MapiFromOutlook and PayPal export models, ReportAnalysis, WorkingTime, Core.Models.Extensions, and Microsoft.Office.Interop.Outlook. As far as I can tell none of them are referenced in the body, so they probably built up from copy and paste or from refactorings that moved code elsewhere. My plan is to drop only the directives that nothing uses. I keep the ones the types still need: System.Drawing, Controller, Models.Config, the storing attributes, Enum, Export, Generator, Generic, the Position alias and MimeKit. I'm cleaning up the rest of the solution the same way rather than rewriting file layouts.

The risk to watch is extension methods. If something in the file calls an extension from Core.Models.Extensions or resolves a type only through one of these namespaces, removing the import breaks the build, or with overloads it could silently pick a different method. Removing the Outlook interop import also needs care, because a name like Application or Exception could have come from it. The real check is a clean build of every affected project with no new errors, and the existing tests still passing.